Chapter VII, "Konsekwencje", has no end-to-end test. The earlier chapters are each driven through from start to finish, and this chapter should be too. The test should open on the post-hunt talk and reach the village. Ziutek should vanish and the hunters' camp should come into view. The last hunter should fall, and the villagers and raiders should be dealt with. The surviving villagers should join the army for a forced final battle. The game should then end and save with chapter VIII as the next mission. Without such a test, regressions in this scripted chain go unnoticed.

The chapter setup now wires chapter index 6 to a Konsekwencje builder. It places an opening dialog, a story zone at 5.5, 4.5 that hides Ziutek and shows the hunters' camp, and the last hunter's encounter at 7.5, 3.5 with a guard beside it. After that comes the sheep's talk. It also places three villager groups and two raider bands, plus an ending zone at 13.5, 5.5 in front of the final army at 14.5, 5.5. None of this is exercised by the test class yet. I want one test in the style of the existing chapter tests: KolejnyRozdzial(6), then Wykonaj with the shared DoKonca, NowaTura and Walcz helpers.

The test should pin down the observable beats rather than internals. The loaded level should be 15 and the intro text "Po polowaniu" should appear. The "Wróć do Wioski" objective should show. Moving onto 5.5, 4.5 should deactivate ziutek and activate łowcyWizja. Clicking the hunter event's first option should start a fight. After the sheep's talk, the objective should read three villager groups and two raiders remaining.

Then the test walks across two turns to 13.5, 5.5. I grab the player's first army before the ending talk so I can assert that it gained a level-2, faction-0 unit of 5, meaning the villagers joined. Tura.walka must be true immediately, because the final battle is forced. After winning, the result screen should show "I tak to sie zmieniło" and the save file should hold numerMisji 16. Mouse coordinates and frame counts are guesses that match the placements. The unit-count and faction expectations probably depend on Konsekwencje's merge logic and still need checking against that component.